Pressing Start or Presence Start on the Start tab after the server session has ended does not lead the user back to login; the failed job-list load goes unhandled. The expected behaviour is the usual "Ihre Sitzung ist abgelaufen" alert followed by the login page.

Right now GetJobList4DispoTime sends the job-list request, and for any response code other than "200" it throws: PriteZoAPIException, or Convert.ToInt16's own exception if the code is not numeric or exceeds the Int16 range. A network failure in SendRequest also throws. The start handlers call it straight after ShowLoading and have nothing around it, so an ended session surfaces as an unhandled exception. The shared error path never runs, and that path probably owns the expiry alert and the route to the login. I'll catch inside GetJobList4DispoTime, pass the exception to HandleError and return null. Wrapping each caller in its own try would only repeat the same handling. Every caller then has to accept null: the work-start handler returns early, and CheckJobAvailability and CheckPresenceJobAvailability return false without showing their "no cost units" alert. That way the user sees only one message. Other callers of these methods still need a look.

The test uses a single AppSession. It loops over ButtonStart and ButtonPresenceStart, and for each one it ends the server session, taps the button and checks that the alert contains "Ihre Sitzung ist abgelaufen". It then answers OK, asserts that the current page is PageLogin, and logs in again before the next round.